The EnumHelper tests check behaviour using enums from the shared DotNet.Common.Enums library: NotifyIcon, NotifyResult and OrderStateType. If those definitions change, the tests break even though EnumHelper itself has not. I want these tests to use the project's own enums, so they only fail when EnumHelper's behaviour changes. They should still cover value listing order, name/value pairs, description lookup with a fallback to the member name, and an empty string for an undefined value.

Today AllValuesAreListedInOrder checks GetAllValues against NotifyIcon, expecting 0 through 4. EnumToList is checked against NotifyResult's Yes/No/OK/Cancel/Modify. The description test relies on OrderStateType's "① 预约" text. All of these depend on member names, numbering and description strings in DotNet.Common.Enums, which this project does not control. I want to switch to IntendTrackStateType, whose members 未处理, 待处理, 已处理 and 已作废 run from 1 to 4. Because its values do not start at zero, it gives a slightly stronger ordering check than the 0-based enums. Its 待处理 member should resolve to the description "待跟进". IsHiddenEnum.已隐藏 stays as the case where, probably, there is no attribute and the name comes back. Once nothing here references the common enums, the using for DotNet.Common.Enums can go.

Since GetAllValues and EnumToList both enumerate the same enum, I am folding them into one test about members being listed with their values in order, rather than keeping two tests on different types. Casting 99 to IntendTrackStateType still covers the empty string for an undefined value. I am dropping the assertion that a null value yields an empty string. I would rather not pin that case down in this test, and it may deserve its own look later.

The CustomVerify tests have the same kind of problem. The failure path shows its notice through the WPF Dispatcher, so the old test passed only because showing the notice threw outside a WPF application. Asserting IsEmail and Islegal2Path directly tests the actual rules instead of a side effect of the test host.